The archive partial class that handles archiving, copying documents and copying content no longer fits the rest of the archive code. It imports namespaces that do not resolve, treats DBAccess as a namespace, guards its entry points with a lock type that the sibling files have dropped, and types the file-filter check against an older archive description. I want Archive, CopyDocument, CopyContent and the file-filter check to build and to work like the neighbouring operations: the same shared-reader guard around the archive definitions and the same per-operation context type. Then all archive entry points follow one locking and access model.

Right now Archive, CopyDocument and CopyContent each open a DLock on the fields c664e32a204b8ae4ecbf29ee282695256 and caeb32ce2195ab099feaed5995f3a3e36. Inside that they start a NorneniaStopWatch. The field names are unclear, but they are the same pair the sibling files pass to their guard. CheckFileFilter takes a DocDescList and returns early when its FileFilter is null, so an archive without a filter accepts any file. The usings pull in Nornenia.A and NorneniaK and treat Nornenia.DB.DBAccess as a namespace. The other archive files reach nested DBAccess members such as NorneniaDBCommand as DBAccess.NorneniaDBCommand or through a static import, so this file is the one that is out of step.

The neighbouring files are moving the same way. ReaderLock and ReaderLockGuard become SpinReadLock on the same two fields, and ArchiveConnection, ConnectionAndTransactionHandler and similar handles become ArchiveContext. I follow that pattern and do not keep DLock or write a local adapter. A second lock type would mean two guards over the same archive definitions, and a writer could then miss readers that come in through this file. SpinReadLock is taken as a reader, so the three entry points can run alongside each other and alongside the other reader operations, while anything taking the writer side is kept out. I pass the same two arguments unchanged, so the lock target and timeout should match what the siblings use. I still need to confirm that the constructor reads them in that order.

For CheckFileFilter I change only the parameter type to ArchiveContext and keep the name docDescList, so the body stays as it is. That relies on ArchiveContext exposing FileFilter with the same meaning, which still needs a look. Every caller of CheckFileFilter also has to pass the context it already holds, not a DocDescList. Switching the import to a static import of DBAccess should keep the existing references compiling. Removing the two dead namespaces may surface anything that quietly depended on them, which I will have to fix.

A test should show that two archive or copy calls can hold the guard at the same time, and that a writer on the same lock waits or times out while one of them is running. For the filter, a context with a null FileFilter must accept any file, and a context with a filter must still reject files it does not allow. Stopwatch logging around each operation should come out the same as before.